The resolver's base-member lookup does not cover a member declared by a class that implements an interface alongside other ancestors. It should find the interface method a class method implements, including an explicitly qualified implementation such as IDisposable.Dispose. Without this, override and implementation navigation breaks for these members.

The existing test checks that FindMatchingMember and FindMatchingMembers pick Move out of Shape's members for a circle's Move. It stops at matching and never asks the resolver to go from a class member up to the interface member it implements. I want GetBaseMember to walk every ancestor of the declaring class, not only the first. A plain Brush on a Poodle that inherits IShape and IDisposable should map to IShape.Brush, and IsDeclarationOverriden(brush, poodleBrush) should agree. I also want to honour an explicit NameQualifier, so a Dispose qualified with IDisposable resolves to System.IDisposable.Dispose even though IDisposable is an external type and not in the parsed source.

The test should pin down three things: the identity of the returned base (Assert.Same), the override relation, and the full name for the qualified case. The qualifier case covers a separate branch from name matching, so it needs its own check. Other resolver tests are probably being tightened alongside this, and I should make sure they still pass.